When TerrainObject merges its child skinned meshes into one SkinnedMeshRenderer, the result looks wrong. Textures land on the wrong meshes whenever a child renderer has no main texture. The first vertex of each following mesh picks up the previous mesh's atlas rect. The combined mesh also does not sit where the original children were. The merged object should look exactly like the separate children did, with each mesh mapped to its own texture region and placed correctly.

Right now the loop over the child SkinnedMeshRenderers adds a texture to `textures` only when `smr.material.mainTexture` is non-null. The packed `rects` then have fewer entries than the combined meshes, so every rect after a textureless renderer belongs to the wrong mesh. I could try to skip those meshes in the UV loop, but that would mean tracking which indices lack a texture. Adding `Texture2D.whiteTexture` for them is simpler: one rect per mesh, and an untextured mesh keeps its plain appearance. The UV remap has a separate off-by-one. It tests `i >= vertexCounts[k] + qtyPreviousMeshes` after mapping vertex i, so k only advances once i has already reached the next mesh's first index. That vertex gets mapped with the old rect. The test should advance k right after a mesh's last vertex, which is `i + 1 >=` that sum. I should also check that this never indexes past the end of `rects` on the final mesh, since k increments after the last vertex as well.

The bind poses are built from `bones[i].worldToLocalMatrix * transform.worldToLocalMatrix`. A bind pose has to take mesh space, which is this transform's local space, into bone space. So the right-hand factor should be `localToWorldMatrix`. A test should combine two or three children, with one lacking a texture and each with a distinct vertex count. It should assert that each boundary vertex's UV falls inside its own mesh's rect, and that the merged mesh renders in the original position when the parent has a non-identity transform.